Controllers across the Import and OA areas sanitize every incoming query condition through the fully qualified `CalbeRo.MvcShipping.Helper.SqlCondition.Checked(...)`. Some lines repeat it four times, which makes them long and hard to read and review. The calls should read as plain `SqlCondition.Checked(...)` and still resolve to the same helper, with no change in behavior.

In this controller, both `GetDataList` and `GetWMSList` pass the raw `condition` string through `CalbeRo.MvcShipping.Helper.SqlCondition.Checked` before querying with the org code from `CookieConfig.GetCookie_OrgCode`. The helper is spelled out by full namespace at every call site. That is probably because the file also imports `CalbeRo.TruckMng.Helper`, and that namespace may hold its own `SqlCondition`, which still needs a check. If so, a plain `using CalbeRo.MvcShipping.Helper;` could make the short name ambiguous or bind to the wrong type.

A using alias, `using SqlCondition = CalbeRo.MvcShipping.Helper.SqlCondition;`, fixes the binding to exactly that type. The call sites can then say `SqlCondition.Checked(condition)` with no risk of ambiguity. The alias goes in each controller that uses the helper, including the OA stocktake controller with its five-argument calls, so the whole family reads the same way.

Behavior should be identical. Nothing changes except how the type name is resolved, so the build succeeding is the main check. A quick request to each endpoint should return the same filtered, paged results as before.